The invoice export class carries a public property whose only job is to report the path of the last XML file it wrote. Production code has no use for it; it exists so the tests can find their output. I want that test-only state gone from the export class, so its public surface holds only what the application needs. The tests must keep checking the same things: the exported XML content on success, and that no file appears when the export is refused or aborted.

Right now `Cl_Invoice` keeps a private `vrcPlik`, assigns it from `vrlPlik` once the XML writer has closed the document, and exposes it read-only as `Plik`. The documentation comment says it stays null until a file exists. The tests rely on it in three places. `Eksportuj` loads `eksport.Plik`. The settings-prompt test and the missing-buyer-ILN test both assert that `eksport.Plik` is null. That leaks bookkeeping into a production type just so assertions can be written.

The tests already know the output directory, `katalog`. They can look there instead. I'll add a small helper that returns every `*.xml` under `katalog`, searching subdirectories too, and returns an empty array when the directory doesn't exist yet. `Eksportuj` will load the most recently written file, ordered by `File.GetLastWriteTimeUtc`. Because `katalog` is an instance field, `Eksportuj` stops being static. One risk is a test that exports more than once, for example with `dublikat`. Picking the newest file by write time depends on the timestamps differing, so I should check that nothing relies on two writes landing at the same instant. I also need to confirm that `katalog` starts clean for each test, since leftovers would confuse both the newest-file pick and the emptiness check.

For the failure cases, the settings-prompt test already asserts that `katalog` does not exist, so the null check on `Plik` adds nothing and can go. The ILN test should instead assert that the helper finds no files. Along with that, the field, the property and the assignment come out of `Cl_Invoice`. I should search the rest of the solution for any other reader of `Plik` before deleting it.